Writing tags back to a media file stores the computed values instead of the tagged ones. When a file has no album artist, the artist it falls back to gets written as the album artist. Computed sort names get saved as if they were stored sort names. Saving a file should write only what was actually tagged, so that a round trip does not quietly add data.

Today the loop over StandardCodes hands SetStandardValue whatever the MediaFile indexer returns for each code. For most codes that is the tagged value. The indexer also resolves derived values, though. AlbumArtist probably falls back to Artist when it is empty, and the sort-name codes probably return a computed sort form when nothing is stored. Writing those results persists the derivations into the file. After that, the fallback can no longer be told apart from a real tag, and later edits to the artist no longer flow through.

I want a small mapping step just before the write. The plain codes (Title, Artist, Album, Year, Genre, TrackNo, DiscNo) keep using the indexer. AlbumArtist reads AlbumArtistTagged instead. CompilationFlag is written as "1" or an empty string from IsCompilation. Everything else, including the sort names, comes from GetRawTag. I am doing this at the write site and not changing the indexer, because display and sorting still want the derived values. I still need to check that GetRawTag returns an empty string, not Nothing, for missing values, or that SetStandardValue handles both. A test should cover a file with no album artist and no stored sort names, check that the write leaves those fields empty, and check that a set compilation flag comes out as "1".